The party-edit screen reaches the server-communication indicator, the town properties singleton and the alert window through member names that are unclear and no longer match how the other town screens address these classes. The alert's draw order is also set through an unclear field, not through its window. This screen should use the same accessors as its sibling screens, so the busy indicator, swipe locking and error alerts keep working as the shared GUI classes are tidied up, and the code can be read and maintained.

Today `checkCloseAsync` raises a busy flag on the `GUI_ServerCommunicate` singleton before `ApplyPartyAsync` and lowers it in the callback. On failure it takes an alert from `GUI_TownB_AlertWindowEx`, sets a depth just below `ࢷ.ltc.ࣉ`, shows the server error and reports false. The swipe handler and `swapEditView` read and toggle `ࢩ` on `GUI_TownB_Properties` so that input is locked while views fade. Every one of these goes through an unclear accessor (`llm`, `ࡥ`, `lpx`, `lpp`, `ࢁ`). Sibling screens such as the troops list now use `Instance`, `contents`, a `communicating` flag and `thisWindow.panelDepth`, so this screen needs the same.

I am keeping this a rename and leaving the logic alone. The singletons are reached through `Instance`. The busy flag becomes `communicating` in both places it is touched: the set before the async call and the clear inside the callback must name the same member, or the indicator gets stuck. The alert's depth moves onto `malert.thisWindow.panelDepth`, keeping the same `ࢷ.ltc.ࣉ - 1` value so the alert still draws just under the current layer. I leave `lqf`, `ࢩ`, `ࢂ` and `ࢷ.ltc.ࣉ` as they are, because their meaning is unclear and renaming them blind could break things. Whether `lqf` is the same popup the other screens call `alertBasic` still needs a look.

To check it, I would make `ApplyPartyAsync` fail and confirm three things: the busy flag clears, the alert appears above the edit view, and `onComplete` receives false. I would also swipe during a view swap and confirm the input is ignored until `fadein` completes and `ࢩ` is set back to true.